Installing or re-registering the Windows print helper has to behave well on machines where it is already running. When the helper is installed from the copy that already sits in the install folder, that file must stay as it is, because the running helper holds it open; the only thing to do is register it again for startup. The startup entry should belong to one exact executable path, so that another copy cannot clear or claim it. The single-instance lock must be separate per user and per environment. Tests should pin all of this down.

Installing has one awkward case: the source path is the installed executable itself. The running helper keeps that file open, and copying "over" it could put a different file in its place, so the running process would no longer hold the file on disk. So when source and target are the same file, `Install` should do no copy and only call the startup registration with `ExecutablePath`. To test this I create the install directory, write three bytes, and open the file with ReadWrite sharing plus Delete, the way the running helper would. I call `Install(installation.ExecutablePath)` and then write through the held handle. The file should end up as 9, 2, 3, and `FakeStartup.Enabled` should equal the executable path. The Delete share matters, because it would let a delete-and-replace go through silently, and the test must catch that.

The Run entry in the registry needs to be tied to one specific path. `WindowsPrinterStartupRegistration.Command` should refuse a bare file name, since that is not a rooted path. It should also refuse a path containing a double quote, because the value is written in quoted form and a quote inside the path could break the quoting and change the command. `IsEnabled` should only report true when the stored command matches the quoted form of the given path. `SetEnabled(path, false)` should only remove the entry when it belongs to that path, so disabling a second copy in another folder leaves the first copy's registration in place. The test uses the Production environment and two temp paths. It has to end by disabling its own entry so no registry value is left behind. I still need to check how the value name is chosen per environment.

For the mutex, `PrinterEnvironmentSettings.MutexName` should build a `Global\` name from a version marker and the user's SID. For production it adds an environment segment, and for test it keeps the plain form, so the two environments don't block each other. A SID containing a backslash must be rejected, because a backslash is a namespace separator in mutex names.

Other callers may need changes too. Whatever builds the mutex at startup should pass the current user's SID and environment. I still need to check that.